The Save and Restore methods of this measurement class cast their archive argument to XmlArchive even though it already appears to have that type. The redundant casts add noise and probably trigger analyzer warnings. Remove them without changing serialization behaviour.

In both Save and Restore, the code calls the base method and then assigns the incoming archive to a local XmlArchive through an explicit cast. The local is then used for everything else: Save decides the line count from m_currentRange, and Restore reads the header elements through xmlArchive.Reader. Since no other code file changes alongside this, the archive parameter is probably already declared as XmlArchive or a subtype, so the cast is a no-op. It only clutters the code and invites a redundant-cast warning. I still need to confirm the parameter type in the signatures before dropping the cast.

I keep the local variable rather than using archive directly. That keeps the edit small and leaves every later use of xmlArchive untouched. No runtime behaviour should change: the same object is used, with no new null or type checks. Existing save/restore round-trip tests should pass unchanged, including the zero line count written when Last is not above First.